When a server reply hands the player goods (gold, jewels, characters, equipment or growth resources), or when the player pays a price in gold, such as for a deck slot or an equipment detach, the client's own view of the user's goods and inventories does not follow. Screens then show stale gold, missing characters or equipment, and wrong resource counts until the next login. Replies should update the local user data and inventories right away, so what the player sees matches what the server has just granted or charged.

Right now UserDataManager only exposes the user data and the battle settings. It has no shared path for applying what a reply grants or what a price costs. The login now fills the character, item and equipment inventories through their managers, but later replies have nowhere common to turn. Each request handler would otherwise write its own switch over element types. I would rather have one place in UserDataManager that dispatches by type. Gold and jewels go to the user data through AddGoldByClient and AddJewelryByClient, which I still need to confirm on the user data class. Characters go to CharInvenManager and equipment to EquipInvenManager. Resources go to ItemInvenManager.

Prices come in the shop's price-type numbering, not ElementType. Gold there is 7, so I keep that as its own named constant instead of reusing the element enum. Any other currency, and any unknown element type, is logged through GameUtil.Log rather than thrown, so a reply we don't handle yet cannot break the flow.

Some edge cases. A granted character gets the same placeholder stats the login uses, but at level 1. It goes in as new, so CharInvenManager marks the update state and adds the code to the collection if it is missing. A resource whose inventory index is not owned yet needs an entry under that index first. After that, the count is added by code and category through AddInvenByClient. Since AddInvenByClient matches on the first entry with that code and category, I should check how it behaves when another entry with the same code already exists.

The reply handlers still need to call into this, which is probably where the other request files come in. Tests should pin down the following. Gold goes up on a grant and down on a gold price. An unknown currency type leaves gold as it was. A granted character appears in the inventory and in the collection, with the update state set. A resource granted under a new index ends up with the granted count.